The CeDi items import stages every barcode without saying what kind of barcode it is. Short codes such as 8-digit EANs end up looking the same as 13-digit ones. Each staged barcode should carry its type: EAN13 for 13-digit codes and EAN8 for 8-digit codes, matching what the other logistic imports already record. Without this, downstream handling of short barcodes is unreliable.

Right now this test checks only the reference and barcode string on each ImportBarcodeModel row, and every barcode in the items fixture is 13 digits. So nothing confirms that the barcode type is filled in for this import. The other import tests already assert BarcodeType.EAN13 and BarcodeType.EAN8 next to the barcode. This importer probably writes its barcode rows without classifying them, or with a fixed default. I want it to classify the barcode the same way those imports do, probably by reusing their existing classification instead of adding another length check here. That still needs a look in the importer.

For the test, I shorten the C200 item's barcode to the 8-digit "80055555" and extend the assertion to project (Reference, Barcode, BarcodeType). It should then expect EAN13 for the two C100 codes and EAN8 for C200. The item rows are left alone, so C200 still imports as KG with brand "Mele". The "TOO SHORT" line stays in the fixture and should still be skipped. The test should confirm that the 8-digit code passes through unchanged, with no padding to 13 digits, and that the item-to-barcode mapping keeps its order.